Saved rank-quadrant graphs do not come back when a rank trend table reloads its query. The parse starts from the whole pivot query, not from the part of it that holds the rank quadrant graphs. Each parsed entry goes into the list of live graphs when it should be recorded as a graph query. Pivot graph queries are also announced under an event that does not tell listeners to build current-member graphs. A saved layout with quadrant charts should reopen with those charts, colours included, and its current-member graphs should be raised under the matching event.

Today ParseRankQuadrantGraphs clears RankQuadrantGraphs and then treats MyPivotQuery itself as the XmlNode to walk. The query now carries its graph sections as separate nodes. SaveQuery writes quadrant entries under RankQuadrantGraphsNode, each with Caption, UniqueName, PanelID and QuadrantColors. So the parse has to start from MyPivotQuery.RankQuadrantGraphsNode, or it never reaches those entries. The guards stay as they are: a Nothing node, Nothing ChildNodes or zero children exits early. A query with no quadrant section therefore still ends with RankQuadrantGraphs cleared and nothing else done.

The second fault is where each parsed item lands. What the loop builds is a query description: caption, unique name, panel and optional QuadrantColors. Putting it into RankQuadrantGraphs mixes descriptions with real graph objects. SaveQuery reads RankQuadrantGraphQueries when it writes quadrant entries back, so the parse should add to RankQuadrantGraphQueries and keep the load/save cycle symmetric. I still need to look at how RankQuadrantGraphQueries is reset between parses. The clear at the top only touches RankQuadrantGraphs.

In ParsePivotGraphs, each query in PivotGraphQueries is currently raised with RankTrendTableEvents.AddPivotGraphQuery. The graphs this table builds are CurrentMemberGraph instances, so AddCurrentMemberGraph is the event that lets the host create the right panel. I am only changing the event name. Looping over the list and raising once per query stays the same, and so does the note about TrimExcess: the queries stay in the list, so a second call raises them again.

GetPivotGraph moves out of this file into another partial of AdomdRankTrendTable, and the "Create Graph Instance" region here is left empty. I need to make sure exactly one partial ends up defining the override. The class must still compile with a single GetPivotGraph that builds a CurrentMemberGraph for the current member. Tests should cover several things. A SaveQuery followed by a parse should give the same number of quadrant graph queries with their QuadrantColors intact, and an empty QuadrantColors element should leave the default colours. A query whose RankQuadrantGraphsNode is Nothing or has no children should leave RankQuadrantGraphs empty. ParsePivotGraphs should raise AddCurrentMemberGraph once for each pivot graph query.